The home page scene, "startnew", cannot be built today, so there is no home page to reach after the root scene. It should come up with the server's video tiles, the channel entries (interactive, VR, 3D, local, course), a quit button and the first tile as the default selection. The root scene also needs to carry what the app depends on across scenes. Key presses should become client input events, phone callbacks such as brightness need a receiver, and local-video state and the player head must exist. Without these, the home page can be neither driven nor tested.

The scene builder keeps a table from scene names to recipe methods, and the only entry is "rootScene". Any request for "startnew" has no recipe, so that scene probably comes up empty or fails in Build. The root recipe already makes the Manager object, the loading canvas under CardboardMain/Head and an object named FenmeLixInputManager. That last object has no components, so no key is ever turned into a Client event. Manager has no LocalVideoDataManger, and CardboardMain is a bare path with no head controller on it.

I start with the root scene, because the home page relies on it. FenmeLixInputManager calls DontDestroyOnLoad, so whatever sits on that object survives into later scenes. I put the EventSystem and StandaloneInputModule there too, which keeps selection and submit working after the switch. AndroidCallback goes on the same object, because FirstPageLogic reaches it through AndroidCallback.GetInstance() to reset brightness, and JoystickInput goes there as well. LocalVideoDataManger joins Manager, since opening a channel has to be able to read LocalVideoDataManger.Instance. CardboardMain gets a PlayerHead whose HeadObj points at the existing Head child.

For "startnew" I build what MainPageLogic and its helpers expect: a FirstPageDataManger, a Canvas holding MainPageLogic, six video tiles added to m_crossNodeList, five channel models, a quit button, a FenmeLixSelectableManager whose default selection is the first tile, and a SceneDecoration. Every tile has the same shape: an Image with a CrossNode, a Text child for the title and an inactive Select child for the highlight. So one helper builds it and places it at a local position. The positions only need to be distinct. The page fills in content at runtime.

The channel models are tiles too, each with a fixed label. Each is marked as a ChannelNode with ifModel set, and ifLocal is true only for model_Local. MainPageLogic has one public field per model, and those fields share their names with the object names. So I set each field by reflection, using the same name array, instead of writing five separate assignments that could drift from the object names. The cost is that a renamed field fails at build time rather than at compile time, which is acceptable in a scene recipe. I leave the course model, model_FENLETEC, active in the recipe. Hiding it when the user has no courses is the page logic's job, not the builder's. The quit button is a CrossNode of type CtrNode_Quit with a CtrlUINavgation set to navigate up, so selection can leave it back toward the models. m_FirstSelectObj is the first tile.

Other places may need a look. The tile and model nodes probably also want an EventTriggerListener for clicks, and EventTriggerListener.Get adds one on demand. I also have to check that the transition from rootScene to "startnew" uses this exact lowercase name, because GlobleData records it as m_strLastSceneName.

A test should pin down several things. The six tile titles and an image come from the server. The 3D model carries its channel id. The course model is hidden without courses and shown with them. A first DownArrow lands on Tile0 and Return requests play data and opens playScene. Two DownArrows select model_Hudong and Return opens channelScene. A live tile outside its time window shows a tip and stays put. Escape twice within the window quits. The first key press raises an input-change event and switches to joystick mode.